The map's next-stage marker effect is placed one stage too far: it highlights the stage after the one the player should play next, and the end-point fallback fires on the wrong value. The marker should again sit on the next stage to play.

When the effect is shown, this code uses EndPointLocation if Model.GameInfo.NextStage is 0. Otherwise it indexes MainStageList with NextStage + 1 - 1. The comment explains that arithmetic in terms of a StageNumber meaning the current stage. NextStage now probably holds last cleared + 1, so the formula adds an extra step, and the zero check no longer matches the old "nothing cleared" case. The other modules are being moved to renamed login members in the same pass, which fits a field rename that this call site missed.

I'll rebuild the old quantity as NextStage - 1 in both the condition and the index, and rewrite the comment to match, rather than redefining what the branch means. NextStage of 1 now picks EndPointLocation. NextStage of 0 gives index -1, which the existing bounds check rejects, so the vector stays zero. A test should check that NextStage = k puts the effect on MainStageList[k-1], and that NextStage = 1 picks EndPointLocation.